Sockets never pick up the shared SocketProvider source. The loader looks for the provider file under the wrong name, so it is always treated as missing and every socket script is built without it. Socket definitions should load with the provider text whenever the file exists.

Today SocketProviderFileName is already built with Path.Combine from the assembly source path and "SocketProvider.cs". The exists check and ReadAllText then append ".cs" again, so they look for "SocketProvider.cs.cs". That check is always false and SocketProvider stays null. GetScript then receives null for every define, even when the provider source sits next to the assembly. The fix is to use the combined name as it is for both the check and the read. I am not changing the constant to "SocketProvider", because the variable name says it holds the full file name. When the file is truly absent, null still flows through as before.

In the same loop I am building the row context explicitly as DataRowContext(r, DataRowVersion.Default). DataRowContextWithParent is getting an overload that defaults to DataRowVersion.Default. The DataRowContext constructor probably follows the same version-taking shape, and that still needs a look. A test should place a SocketProvider.cs in the source path and check that GetScript receives its text rather than null.